When the statement summary is printed from the print preview, the table's column headings come out cut off on the page. It prints "Eil. N", "Darbo užmok", "Mechanizma" and "Iš viso be PV" instead of the full headings, even though the preview shows them whole. Printed reports should show every heading in full, exactly as the preview does, so the paper copy is readable and usable.

In the preview the headers wrap and show whole, but printing through PrintPreview's SimpleButton1 produces a page where the headings are clipped mid-word. So the printed rendering probably sizes or lays out the header cells differently from the on-screen preview. It may use a fixed row height or a non-wrapping cell style, or it may measure the text with different fonts or DPI. I still need to look at how the print path builds the header band and make it use the same wrapping and height as the preview, rather than just shortening the heading texts, which would change what users see on screen.

A test should pin this down from the actual output rather than from layout properties. I'll use Laikotarpis and GatherData.CreateNew(Duomenys()) as the existing tests do. Then I click BarButtonItem1, raise Idle so the preview finishes building, click print, and close the preview, and use Spausdinta to locate the PDF produced after the start time. I run pdftotext on it and delete the file. The check is that "Eil." and "Nr." appear on consecutive lines, and that "užmokestis", "Mechanizmai" and "Iš viso be" are present. "PVM" should occur exactly twice, which presumably covers the "Iš viso be PVM" heading and one other use. That count catches a truncated "PV" without being fooled by substrings. The test relies on pdftotext being available on the test machine.